The two greeting lines in this learning program cast their first text to Primitive and carry a comment explaining why. That clutters a sample meant for beginners. The lines should read as plain text joined with the typed name, and print exactly what they print now.

Right now each greeting casts its opening literal to Primitive. As the comment says, that makes the whole expression use Primitive's operator + with `name`. The output is the literal, the name the user typed, then the rest of the sentence. The cast is only there to pick an overload, and in a Learning sample it makes readers puzzle over type conversion. I'd rather leave the literals as ordinary strings. Then C# string concatenation handles `name`, which probably comes in through Primitive's ToString. Casting `name` to string instead would just move the noise somewhere else. Dropping the cast makes the comment stale, so it goes too.

I still need to check two things. Primitive's ToString should give back the raw typed text. TextWindow.WriteLine should accept a plain string, probably through an implicit conversion. An empty or numeric name also needs a look: the opening literal isn't numeric, so the old path most likely concatenated anyway. A test should confirm that the typed name appears unchanged inside both sentences.